The TimeLine code that keeps field columns in step with the internal data table, and that saves and restores the timescale tiers, is hard to follow. Its names, such as u(), bindingDataSource, asa() and asb(), say nothing about their purpose. The bindingDataSource field is also being dropped in favour of the internal table, so this code must move to that table or it will not build. Clear, descriptive names are wanted throughout, and behaviour must stay the same.

UpdateFieldColumn adds or removes a column named after the field's DataMember only when u() is true and bindingDataSource is not null. A Change edit does no column work, and Clear calls v(). SaveTimescales copies timescaleTiers into savedTimescaleTiers and calls asa() on the top, middle and bottom tiers. RestoreTimescales copies the value back and calls asb() on each tier. The declaration of bindingDataSource is going away, and SetDataBinding already treats the internal DataTable as the object it binds through. So this file has to use the same internalDataTable and the same changingDataSource check that SetDataBinding uses. Otherwise the two places would test different state. I am renaming in place rather than adding wrappers, which would leave the opaque names in the code. The tier methods become SaveTweakValues and RestoreTweakValues so the save/restore pairing is obvious. The existing comment asks that any new tier field be added to both methods.

The logic itself stays the same. DataColumnCollection.Add still throws on a duplicate name, and Remove still throws when the name is missing. The Clear branch still calls v(). Whether v() should also take the new name used in SetDataBinding still needs a look, and I am leaving that call alone here. The comment about when columns change is updated to the new names. A test should check two things. Adding and removing fields while a data source change is in progress should add and remove columns on the internal table. Saving and then restoring the timescales should bring back both timescaleTiers and each tier's tweak values.